The catalogue build method keeps the fetched line count in a variable called `i`. The name looks like a loop index and hides that it is both logged and returned as the result. It should read as the count it is, with no change in behaviour.

The method calls `build()` and stores `lines.Count` in `i`. It logs that value with the catalogue code, calls `deleteCurrent()` and `insertLines(lines)`, logs that the catalogue is built, and returns `i`. The logic is fine. The problem is the name: a reader has to trace `i` to its assignment to learn that the return value is the number of lines fetched. I want to rename it to `count` in all three places. I am leaving the inline `lines.Count` alone because a named local gives both the log call and the return the same value taken before the delete and insert run. The log text, including its misspelling "fetcheds", stays as it is, since anything matching on that message would break if it changed.

The neighbouring comment says a failure during insert leaves the table partly filled. That is a real concern, but it belongs to a separate change. Nothing else moves here: there is no signature change and no caller change. A related vague `temp` in the image relation repository is getting the same treatment. An existing test, if there is one, should still check that the method returns the number of lines `build()` produced.